Exporting recipes to HTML must not change the recipes themselves. A recipe's directions should keep their plain line breaks after an export, and a later HTML conversion of the same recipe should still show each line break exactly once as a break.

HTML output has to turn the newlines in a recipe's Directions into break tags. If `ExportToHTML` ever does that on the recipe object instead of on a copy or on the output string, the caller's recipe ends up holding markup. A later save or re-export would then carry or double-convert it. I still need to read the export path to see exactly where the conversion happens. Either way, nothing currently pins this behaviour, so I want a regression test that fails if the conversion ever starts writing back into the recipe.

The test builds a fresh folder and database and picks the "Plain" template. It gives a recipe the directions "Mix.\nFry." and exports it through `ExportToHTML` with the flag set to true. Then it checks two things: Directions still equals the original text, and a separate `ToHtml` call on an `Exporter` made with a null folder contains "Mix.<br/>Fry.". The second check makes sure the conversion still happens in the output, and that it works from the untouched text.